The server constants in the reports client do not expose the tournament break types. The upcoming live tournament editor needs the id meaning "no breaks", because a live tournament has no break schedule. Without it, the editor cannot save a live tournament with the right break type.

The server constants class builds one wrapper per transport field in its constructor. Each wrapper takes a null-conditional read of the transport, as it already does for password types, knockout types and result notification types, and then exposes the wrapper as a get-only property. The transport class is gaining a tournamentBreakTypes field, and there is a BLTournamentBreakType wrapper with a None id. The live tournament setting bean carries a TournamentBreakTypes property that its opener must fill. What is missing is the link between them. I will follow the existing pattern: construct the wrapper in the constructor right after PasswordTypes, and add a matching property next to it.

A null transport has to be tolerated. The wrapper reads transport?.none, so None simply ends up null, the same as with the other wrappers. The opener of the live editor probably still needs to copy this property into the bean, and that wiring needs a check. A test should confirm that a transport carrying a none id surfaces as TournamentBreakTypes.None, and that a null transport leaves None null without throwing.